The native wrapper structs have opaque two-letter names such as bd, bg, hi and be. Only a comment shows which gcroot or auto_gcroot each one wraps. These names make the interop helpers and tests hard to read and easy to mix up. The structs need names that say what they wrap.

Today each 8-byte NativeCppClass struct has a meaningless name. The comment above each one is the only link to the C++ type it mirrors. There are both gcroot and msclr::auto_gcroot wrappers for ResponseCallbackAdapter, AuthorizationCallbackAdapter and WebUtil::Authorization, plus a gcroot of String. Casts like (bd*) next to (bg*) in DestroyAuthorizationImpl give no hint that one is the owning auto_gcroot and the other is the raw handle. I plan to rename each struct after its comment, for example auto_gcroot_Authorization and gcroot_Authorization. That keeps the auto_ and gcroot_ distinction visible and keeps the names valid C# identifiers.

This is a pure rename. Layout, size and behavior stay the same. Every cast and signature in Module1 has to follow the rename, including ResetResponseCallback, InitResponseCallback and the SetErrorMessage calls. The test's alias for nuevo::bd also changes, and so does its cast in AuthorizationRootDisposesWhatItReplacesAndCancelsSignIn. That test should still pass unchanged. It checks that replacing the Authorization disposes the old one and that sign-in is cancelled. Other references to the old names probably exist elsewhere and still need a look.